When the test harness starts the game several times in one process, static state is not reliably put back between starts. Static fields can come out zeroed or in a different state than on a fresh launch, depending on class-initializer order and side effects. Each start should see every game static exactly as it was when the program first loaded, so tests behave like separate fresh runs.

Today ResetStatics walks every non-generic type in the game assembly. For each one it sets every static field that is neither const nor readonly to its default value, then calls the type's static constructor through reflection. That is fragile. A static constructor that reads another type's statics may run before that other type has been reset, so it sees that type's values from the previous start, and the result depends on the order GetTypes returns. Calling a .cctor by hand also repeats its side effects, such as event subscriptions or registrations, on every start. And readonly fields are skipped during zeroing but may still be reassigned when the constructor runs again, which is not behaviour I want to rely on.

I would rather capture the real initial values once and copy them back. A module initializer runs when the assembly loads. It forces each type's class constructor through RuntimeHelpers.RunClassConstructor, so that happens once and in the runtime's own order, and then records every non-const, non-readonly static field with its value. ResetStatics then only writes those values back and runs no constructors. One caveat is that reference-typed values are recorded as references, not copies. I need to check that ModuleInitializerAttribute is available for this project's target. A test should start, change some statics, start again, and assert that each field matches its value from the first load.